Killing processes by name also kills unrelated ones whose names merely contain it, so "App" takes down "MyApp" too. The single-instance check treats any same-named process as the running copy, even one started from a different folder. Both should match precisely.

In the kill loop, `item.ProcessName.Contains(strtemp)` is a substring test. The existing comment already admits that "App" hits "MyApp" and "AppHost". I want plain equality with `processName`, because callers pass an exact name. I am not lowering the case on either side, since that would make the match looser again.

In the instance lookup, the path guard compares `Assembly.GetExecutingAssembly().Location` with `current.MainModule.FileName`. Both describe the current process, so apart from the slash replacement the guard probably always passes. Any other process with the same name then counts, whatever its path. Its own comment says the intent is the same file path, so the guard should compare `current.MainModule.FileName` with `process.MainModule.FileName`. That drops the executing-assembly lookup and the slash fix-up. Reading `MainModule` on another process can fail, and I still need to check how that case is handled there. Tests should show that a process named "MyApp" survives killing "App", and that a same-named copy launched from another directory is not returned.